The truck search by purchase date gives wrong or empty results when the application runs under a non-US regional setting. The date range is written into the query as #date# literals using the current culture's short date format. Jet/Access reads those literals as month-first, so under a day-first culture a start date like 3 April is read as 4 March. Some dates may not parse at all. The two date-filtered truck queries in this file should match the same rows for the same chosen dates, whatever culture the machine uses.

Two methods in this data class build the Trucks query and a matching Id query, strSql and strSqlId. When iIgnoreDate is false, each adds "AND (TruckBuyDate Between #start# And #end#)", and each literal comes from iStartDate1.ToShortDateString() or iStartDate2.ToShortDateString(). That output depends on the thread's current culture, so the SQL text changes with the user's regional settings. The Jet engine reads #...# literals month-first when the value is ambiguous. Under a day/month culture, most dates in the first twelve days of a month get swapped. Other cultures may put in separators or an order that Jet cannot parse. The range then quietly filters on the wrong dates, or the query fails.

The fix is to write every literal in one fixed month-first form that does not depend on culture: ToString("MM/dd/yyyy", CultureInfo.InvariantCulture). I pass the invariant culture on purpose. If I pass no provider, the "/" in a custom format string is still replaced by the current culture's date separator, so a culture using "." or "-" would still produce text Jet may misread. I considered moving to OleDb parameters, which would sidestep formatting entirely. But both methods build strSql and strSqlId by plain string concatenation throughout, and the name filters do the same. Changing how the command is run belongs in a larger change. A fixed month-first string matches what Jet expects and keeps each change to a single expression. The format also drops the time part, as ToShortDateString did. BETWEEN still includes both ends, and a stored value on the end date with a time after midnight is still left out, exactly as before. I also update the comment above the first block so it no longer says the literal follows the current culture's short date format. This change needs the System.Globalization using directive.

All eight literals need the change: start and end, in strSql and strSqlId, in both methods. If one is missed, the data query and the Id query disagree, which is worse than the original bug. Other places in the project that put dates into SQL this way probably have the same problem and still need a look. I am keeping this change to this file.

A test should set the current culture to a day-first one such as en-GB or de-DE and build the query for a range like 3 April to 5 April. It should check that the SQL contains #04/03/yyyy# and #04/05/yyyy# with the correct year, using "/" as the separator even under de-DE. It should also check that strSql and strSqlId carry identical date clauses, and that setting iIgnoreDate leaves the date clause out.